The mail-quest rename test only walks the happy path. It never checks that the change-name button waits for the duplicate-name check, or that the server drops the rename mail once the new name is applied. Both behaviours should be pinned down so regressions show up.

Today the test types "Hana" into the `UIInput`, taps `OnClick_Duplicate`, waits, then taps `OnClick_ChangeName`. It confirms the `UIPanel_Message_YesNo` and waits for `Label_NicName` on the top menu to read "Hana". Because the duplicate check always runs first, the test cannot tell whether the change button is really gated on it. It also says nothing about the mail that started the rename.

I want to tap `OnClick_ChangeName` once before the check. That tap is a negative case, so `BootWorld.Run` (which waits until something happens) does not fit. Instead I assert false on `GameWorld.RunFrames` over 100 frames. After the name shows up, I wait until the server's `mailitem_list` rows no longer hold mail number 32.

Matching on the JSON text is loose. A later mail numbered 320 or 321 would also match, so I need to check the fixture. I also need to look at whether the rename path on the server side actually removes that mail, or whether that part still needs work.